The string-to-double extension gives wrong results on machines whose locale uses a comma as the decimal separator. "3.5" can come back as 35 or as the default value. Parsing should treat the period as the decimal point no matter what the user's regional settings are, so numeric values read from text stay the same on every system.

Right now `todouble(string)` keeps only the characters "-0123456789.", trims periods off the ends, and removes the minus signs if the first '-' turns up after the first position. It then calls `Double.TryParse(s, out i)`. That overload uses the current culture. Because the filter has already thrown away commas, the only possible decimal separator left is '.'. In a culture like de-DE, '.' is the group separator, so "3.5" likely parses as 35. That silently corrupts the value. The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to TryParse, so '.' always means the decimal point. That matches the filter, which only ever lets '.' through. I don't want to change the filter to also allow ',' by culture, because the rest of the method already assumes a period.

`NumberStyles.Float` allows a leading sign, a decimal point and an exponent. Exponents can't survive the filter, which is harmless. A leading '-' still works. Something like "1.2.3" has its ends trimmed but keeps its inner periods, so it still fails to parse and returns `def`. The object overload first calls `Convert.ToDouble(o)`, which is still culture-sensitive for strings. I should probably look at that separately. A test should parse "3.5" and "-0.25" under a comma-decimal culture and check that malformed input returns the default.